Entries for deployed units in the scrolling list cannot say which layer they belong to, so the list cannot group or label units by layer. Each entry should be able to carry a layer name, without breaking the existing ways entries are created.

At present DeployedUnits holds the unit class, counts, level, hero/special flags and a SortId. SortId is taken from the unit's "factory_pos" config value and falls back to the class id. Nothing records which layer a unit was deployed in, so whoever fills the scroll list has nowhere to attach it. I will add a public LayerName string. I will also add a second constructor that takes the layer name and chains to the existing constructor. That way the SortId lookup and the other setup stay in one place and are not copied. Keeping the old signature means existing callers still compile. For them LayerName stays null, so any code that reads it needs to handle null.

The new overload puts layerName between unitLevel and showMutations. Call sites have to pass arguments in that order, so both orders will need a careful look. The callers that know the layer, probably the battle-result or deployment screens, need to switch to the new overload. The item view that renders the data also needs updating to show the name. A test should check two things. First, the new constructor sets LayerName and still produces the same SortId and flags as the old one. Second, the old constructor leaves LayerName null.